When this component is destroyed, it stays subscribed to Unity's threaded log event and to its own log callback. Later log messages then reach a dead object. Rebinding to a new Lua state can also reuse a stale push delegate, and stopping can leave a pending delay behind. Lifecycle teardown should leave nothing dangling.

When the component binds to Lua, it returns early only if _push_to_lua is set and the Lua state is unchanged. Otherwise it adopts the new state. But _push_to_lua keeps the old value, so if the new state is null we return with a delegate that points into the previous Lua state. I clear it right after taking the new state. When logStorage is nonzero, setup adds InvokeLog to Application.logMessageReceivedThreaded and also adds on_log to logCallback. Nothing ever removes either handler.

I'm adding an OnDestroy that undoes exactly those subscriptions. It mirrors the logStorage != 0 condition for the Unity event. It removes on_log unconditionally, because removing a delegate that was never added is harmless. The stop path already flushes the queue and stops coroutines, so I also null _delay there, letting the next start rebuild it. Tests should check that no callback reaches a destroyed instance, and that switching to a null state leaves _push_to_lua null.